The repair card's duration line reads "Takes " followed by the duration, which sounds clipped and can read oddly depending on how the duration is phrased. It should instead read as a clear label, "Time needed: " followed by the duration, so users understand at a glance how long a repair will take.

In the RepairCard paint code, after the wrapped description, a single-line label is drawn with Theme.DrawText. It uses Theme.Ui(9.5f) in p.SubText, and its rectangle is Theme.S(22) high at the same pad and width as the description. The text is "Takes " plus action.Duration. As a bare verb prefix this only reads well if every Duration string is phrased as a plain amount, and on a card it looks less like a labelled field than the rest of the layout. The fix is wording only. I keep the rectangle, font, colour, the flags (NoPrefix, SingleLine, VerticalCenter, EndEllipsis) and the Theme.S(24) advance as they are, so the card's height calculation stays valid.

The label is longer, so on narrow cards EndEllipsis cuts off long durations sooner. That is acceptable, but I should check the narrowest width the card is given. This string is probably not reused anywhere else, though that needs a quick search. A test, or a visual check, should confirm that the line begins with "Time needed: " and still fits in one line at typical widths.